EffectModel copies the effect table's name and character id into properties that nothing reads. This is dead state that makes the model look like it carries more than it does. Drop these unused fields so the model holds only what effects actually need. Its header comment should match.

EffectModel's constructor copies every column of an EffectStruct into a read-only property: Id, Name, PrefabName, CharacterId, MountName, MountPosition, EndTime and the rest. As far as I can tell, Name and CharacterId are never read by anything that spawns or positions effects. Placement uses PrefabName, MountName, MountPosition, EndTime and Delay. This is part of a wider cleanup that also strips the unread Name and Describe from GoodsModel and NatureModel and the unused name from Sequencer. The simplest fix is to remove both properties, stop assigning them, and rewrite the file header so it no longer lists name and character.

I am leaving EffectStruct alone, so the table columns can still be loaded even though the model ignores them. Before deleting, I still need to search the project for any use of EffectModel.Name or CharacterId, including reflection or editor tooling. A failing build is the main check. A small test should then confirm that a model built from an EffectStruct still carries the right Id, PrefabName, MountName, MountPosition and EndTime.